The COM interop declarations for the LFWAttend control give their type-library and interface attributes as bare numbers, (short)0x1000 and (short)2. The reader has to look these up to know what they mean. They should be stated by name, with the same behaviour, so the dispatch-only nature of the interfaces is obvious.

Right now _DLFWAttendEvents carries TypeLibType((short)0x1000) and InterfaceType((short)2), and _DLFWAttend is declared the same way. 0x1000 is the FDispatchable type-lib flag and 2 is the IDispatch-only interface kind. The runtime treats them correctly, but nothing in the source says so. The doc comment on _DLFWAttend even has to explain the raw numbers to justify why the DispIds matter more than member order. I'll switch both interfaces to the enum overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Those constructors exist alongside the short ones and produce the same metadata, so the marshalling behaviour and the Guids don't change.

Keeping the short overloads with a comment beside them would just repeat the current problem. Once the names are used, the doc comment on _DLFWAttend should lose its references to "2" and "0x1000". Other interop interfaces in the project that use the same numeric form probably need the same treatment, which is worth a search. A test should check via reflection that both interfaces still report InterfaceIsIDispatch and the FDispatchable flag.